MenuButton saves the menu to reopen under the "MenuState" preference as bare numbers (2, 6, 7, 9), which only happen to match Game.MenuState. If the enum is ever renumbered, the saved values silently stop matching and the next scene opens the wrong menu. Tie the saved values to the enum itself, so the two cannot drift apart, and keep the comments accurate.

Right now the switch on Game.I.menuState writes hard-coded integers to PlayerPrefs for Make, Symmetry, Quiz and ColorsByNumbers. They are correct only because Game.MenuState declares Make = 2, Symmetry = 6, Quiz = 7 and ColorsByNumbers = 9. The comment here repeats those numbers, and the comment on the enum says they are the ones MenuButton stores, so the same values live in three places. The simplest fix is to cast the enum member in each case. That way the stored number always equals the enum's value, and the comment no longer needs to list numbers. I'll keep the explicit enum values rather than removing them. Prefs already saved on players' devices hold these integers, so renumbering would break existing saves. That is a reason to keep the numbers fixed, not to hide them.

Nothing else in the switch changes. Quiz still calls Quiz.I.SaveStars after setting the pref, and the Game, Photo and Painter branches still call ShowMain. The enum comment should say the values are read back in Game.Start. I should check that Game.Start really does compare against MenuState values and not literals. A test should confirm that each of the four branches stores exactly the same integer as before: 2, 6, 7 and 9.